Loading pay item data fails on any pay item whose compute method has no "=" sign, such as a mobilization item quantified by hand. Such items should load normally and simply name no adhoc as their quantity value, so one entry doesn't break the whole load.

Right now the loader upper-cases item.computeMethod and takes everything before the first "=" as payItemQuantityValue, the name of the adhoc that holds the quantity. When the method has no "=", IndexOf returns -1 and Remove throws. An empty compute method, which a hand-entered item probably has, fails the same way. I could catch the exception, but a missing "=" is an expected case, not an error. So I check Contains("=") first and use null when it is absent. Then no adhoc name matches in the loop over item.Adhocs, and nothing is picked as the quantity.

I still need to confirm that the code after the loop accepts a null payItemQuantityValue. The test expects QuantityValue to come out as "0", so a default is probably applied somewhere. A test should load a pay item such as "0101-1", the mobilization item. It should check the description, an empty compute method, QuantityValue "0" and QuantityFactor "1", next to the existing items that do have a method.